The grid control's AddRow method does nothing: it reads the child count and adds no row. Pages that build caption/value tables with it, such as the vehicle info tab, come out empty. Each call should append a visible caption and a value bound to the given property, using the control's caption and value styles.

AddRow currently reads Children.Count into a local and stops there. No row definition is created and no labels are added, so every call is a no-op. The child count is also the wrong index to use. Each logical row puts two children into the grid, so Children.Count grows twice as fast as the rows do. I'll take RowDefinitions.Count as the next row index and add an Auto-height RowDefinition so each row is sized to its content. Then I'll place a caption Label with CaptionStyle in column 0. In column 1 goes a value Label with ValueStyle, whose TextProperty is bound through BindProperty with the given propertyName, bindingMode, converter and stringFormat.

Probably the columns themselves are defined elsewhere in this control; I still need to check that. A test should add a couple of rows and check three things: the row count, that caption and value sit in columns 0 and 1 of the same row, and that the value text follows the binding context, including formatting.